The entry-point interceptor base class keeps its transaction monitor in a protected field called `baj`. The name says nothing about what the field holds. The field is used all through the begin/end tracking, snapshot, error-reporting and discovery paths, and subclasses in other assemblies reach it directly, so anyone reading or extending an interceptor has to look up what it is. The field should have a descriptive name that says it holds the transaction monitor. Behaviour must stay exactly the same, and every subclass that uses the field has to keep compiling.

Right now the abstract ATransactionEntryPointInterceptor declares `protected ITransactionMonitor baj`, and the doc comment above it is the only thing that explains it: "Object responsible for monitoring BTs." The field is set in two places. The parameterless constructor sets it from TransactionMonitoringService.getTransactionMonitor(). The ATEPConstructorArgs constructor sets it from args.getTransactionMonitor(). After that it is only read. onMethodBeginTracked and the begin logic get the BT context through it, check isIgnoreExitCallOnReEntry, re-enable downstream detection, and call onTransactionStart and the snapshot debug-event sender. The end path uses it for removeTransaction(ownsRequestContext), the id manager, the error monitor, startSnapshotForSampledError, shouldReportToAnalytics, fillSnapshotWithCSD, onTransactionEnd, the component and async metric reporters, and the cross-app reporter. isTxnToBeIdentified passes it to TransactionDiscoveryUtils and calls isPaused and disableDownstreamTransactionDetection.

The problem is only readability. The field has so many uses that an opaque three-letter name makes every one of those paths harder to follow, and the name gives no hint that it is the same monitor the acceptor and TransientBTUtil.reportTransientBT also take as a parameter. I'm going to rename it to `transactionMonitor`, which matches the interface type and the getTransactionMonitor() accessors it is filled from.

I did think about a lighter option: leave `baj` in place and add a well-named protected property that wraps it. One subclass already does roughly this, with a private `MonitoringService => baj` property. I'm not doing that. A wrapper leaves two names for one thing in the base class, and new code would keep using the short one. The field is protected, not public, so the only code that can reach it is this class and its subclasses, and those are all compiled from source in this solution. A straight rename is manageable as long as I update every subclass at the same time.

That is the main thing I need to cover. Every use inside this class has to change. That includes the places where the field is passed as an argument, not just the ones where a method is called on it: acceptAndIdentifyServiceEndPoint, reportTransientBT, isAgentEnabled and isAgentRegistered. Outside this class, I know of two subclasses that use the field. The interceptor with the `MonitoringService` property needs its property body pointed at the new name. The NServiceBus interceptor reads the current transaction's snapshot through the field in addDisplayNameForSnapshot. There are probably other subclasses that touch `baj` too, so I'll search the whole solution for the identifier. The compiler will report any I miss, unless a subclass has its own member called `baj`. A grep will catch that case.

This has to be a pure rename, with no change to logic. Some nearby code depends on exact evaluation order. One condition deliberately uses the non-short-circuit `&`. The paused and unregistered branches disable downstream detection before returning false. Error reporting happens before the segment ends. None of that changes. Only the receiver's name does. I'll also keep the doc comment on the field, since it still describes what it holds.

There is no new behaviour to test. The existing interceptor tests, especially the ones that build the interceptor through ATEPConstructorArgs with a mock monitor, should pass without changes apart from any test subclasses that referenced `baj`. What those tests should confirm is that the monitor given to the constructor is the one used for getBTContext, onTransactionStart and removeTransaction. They should also confirm that a paused monitor still gets disableDownstreamTransactionDetection called on it from isTxnToBeIdentified.